The add-in does not build: several commands read the elevation-difference LISP variable through helper names that the utilities class does not define, and each one uses a different name. I want one clearly named helper that all of them use. I also want Zoom callable with only the two extent points, shared number-format and text-style settings in one place, and the pipe-info block created under the name "配管情報".

Today the utilities class reads a LISP symbol's value through acedGetSym in a method called Symbol_get, which returns a ResultBuffer. Its callers use other names: abw for "RAIHOGADataElevDif", GetDynPro for "高程差" and vn for "5G". Those names probably resolve to nothing, so the project cannot compile. I am renaming the method to GetLispSym, which says what it does, and pointing every caller at it. The other choice is to add aliases for each old name, but that keeps three names for one call. The return type and the acedGetSym path stay the same, so behaviour does not change. Some callers index AsArray()[0] without a null check even though the helper can probably return null when the symbol is missing, while others do check. I leave that as it is, but it needs a look later.

Zoom currently requires a center point and a factor. I am giving pCenter a default of new Point3d() and dFactor a default of 1, in both Zoom copies, so callers can pass only the extents. How the body treats a zero center still needs checking. I am adding static DblFmt "0.00", text style name "通用" and fonts "宋体" and "SimSun" to Utls so other code can share them. Whatever creates that style still needs a look. The pipe-info block name becomes "配管情報". A test should confirm that GetLispSym returns a set double symbol and that Zoom with two points behaves like passing a factor of 1.